The wizard's form code is getting hard to keep right. Several names are misspelled (the verification-date reader, the verify-page initialisers, the language-string refresh, the minimum-date constant). The sign-type and timestamp-type "PDF" entries are plain literals in many places that must match exactly, and nothing enforces that. The window title hardcodes the product name, and one comment about the redraw lock names only the finish handler. I want this cleaned up with no visible change: the same title, the same combo entries and filters, and the same verification and timestamp behaviour.

Today the sign-type and timestamp-type combo boxes get the entry "PDF" as a bare string when their items are filled. Many branches then compare comboBoxSignType.Text or comboBoxTimestampType.Text against that same literal: the file-dialog filter, the timestamp parameter building, the type-info text, the PDF logo enablement and the validation on page change. Because entries are matched by their text, each copy has to stay identical by hand, and an existing comment says exactly that. The other entries already go through named constants such as SIGN_TYPE_P7M and TIMESTAMP_TYPE_AdEST, so PDF is the odd one out.

I'll add a sign-type and a timestamp-type constant for PDF, both with the value "PDF", and use them in every place the literal appears: the AddRange calls, the comparisons, and the "TimestampFormat" parameter value. I'm keeping two constants rather than one shared one because the two combos are separate vocabularies. A later change to one list shouldn't silently change the other. Once every use goes through a constant, the comment warning about keeping the literals in sync is no longer needed. The value must stay exactly "PDF". The combo text, the timestamp parameter and the comparisons all depend on it, so any change there would change behaviour.

The window title is built as "Firma Certa Wizard " plus AppVersion, and AccessibleName copies it. I'll put the product name in an application-name constant and join it to the version with a single space. The constant has to hold exactly "Firma Certa Wizard" so the title and accessible name don't change.

Next are the spellings. GetVerifcationDate becomes GetVerificationDate, and InitPageVerfy1, InitPageVerfy2 and InitPageVerfyResult drop the typo. UpdateLaunguageStrings becomes UpdateLanguageStrings. DATA_MIN becomes DATE_MIN, keeping its value, and it is still parsed with DateTime.Parse at each use. These names are private to the form, but every call site has to move with them: the page-setup dispatcher, the radio-button handlers, the path-changed handler, the language refresh and the date checks in the verify code. The compiler will catch any I miss. I still need to search for any other reference, for example in designer-wired handlers. Some local names also get clearer: fileto becomes timestamped or countersigned, and strSignXMLParams becomes strSignParams, since it holds the parameters for every sign type, not only XML. The loadsign locals in the timestamp and countersign file pickers are read once, so I'll call TimestampLoadSignature() and CountersignLoadSignature() directly in the condition. The recursion back into the file dialog on a 0 result stays the same. In SignFileListRemoveSelected, a SelectedObjectCollection is built and then immediately overwritten by SelectedItems, so I'll assign SelectedItems directly.

The finally block that calls LockWindowUpdate(IntPtr.Zero) has a comment saying the lock is taken only by OnWizFinished. I think OnWizMoveNext and OnWizMoveBack also call LockWindowUpdate(this.Handle), so I'll widen the comment to name all three. Before I change the wording, I'll check each handler to confirm this.

None of this should change runtime behaviour, so tests should pin down what stays fixed. The window title and AccessibleName should still read "Firma Certa Wizard" plus the version. Both combos should list the same entries in the same order, with the PDF entry's text still "PDF". Choosing PDF should still give the PDF-only filter, enable the PDF logo option and send TimestampFormat=PDF. A verification date before the minimum should still be rejected, and changing the date should still clear the cached results.